The list of boards whose prefab close button is wired to close them is split in two: most boards sit in one list, while six (the league's score log and rewards, the arena's log, a tower floor's club info, the PK match's recharge awards and identity binding) get the very same close-button wiring in a second loop further down, with their own comment. That is a duplicate of the same rule and makes it easy to miss a board or add one twice. They should be folded into the single close-button list so the rule is stated once, with no change in behaviour.

Right now the setup runs one foreach over a long array of board names, among them EnchantBoard, TaskBoard, YoungCupMatchBoard and the DynamicReading prefabs, and calls EngineHost.AddToPrefab(board, "closeButton", typeof(Button), typeof(CCBoardCloseController)) for each. A few statements later, after the special cases for boards whose buttons do something else and the StarUpgradeBoard bg handling, a second foreach does exactly the same call for LeaguematchLogBoard, LeagueRewardBoard, ArenaMatchLogBoard, PataLayInfoBoard, RechargeGoldenAwardsBoard and IdentityBindingBoard. The path, the component types and the controller are identical, so the second loop is simply a second home for the same rule.

I'll append those six names to the first array, just before the DynamicReading entries so the plain board names stay together, and drop the second loop. Its comment currently covers both those boards and ShowPackageConfirm's onlyCloseBtn_; I'll trim it so it speaks only of the reward preview's close-only button, which stays as its own AddToPrefab call because its child path differs. I'm not turning the reward preview into a parameterised list entry: it's a single board with a distinct path, and one call reads more clearly.

The only visible difference is ordering: the six boards now get their close button registered before the StarUpgradeBoard and other special cases rather than after. None of those special cases name these six boards, so this probably doesn't matter, but I'll check that AddToPrefab has no order-dependent side effects across different prefabs. I also need to make sure none of the six already appears in the first array, since a duplicate would add the components twice. A test should confirm that each of the six boards still ends up with a closeButton carrying a Button and a CCBoardCloseController, exactly once, and that ShowPackageConfirm's onlyCloseBtn_ still closes the preview.